Commands that act on the object selected in the device navigator only work while the navigator is the frame's active view. Once another view becomes active, they find no selection. They should act on the main window's navigator wherever the focus is, and the focus check should report whether the navigator itself has focus.

Right now `IsNavigatorFocused` only asks whether `SystemInstances.Engine.Frame?.ActiveView` is an `INavigatorView`. `GetSelectedObject` uses the same cast. So as soon as the active view is anything else, for example an editor the command was launched from, the navigator lookup returns null and there is no selected object. The problem is that "active view" stands in for "the navigator" in both places. I'll add a `GetNavigator` helper that asks the frame for views created by `GMProgrammerGuidDefine.GUIDDEVICENAVIGATORFACTORY` and takes the first `INavigatorView`. `IsNavigatorFocused` then becomes `GetNavigator()?.Focused == true`. That keeps the null frame and the missing navigator cases returning false.

`GetSelectedObject` switches to the helper, and other callers that cast `ActiveView` probably need the same change; I still have to search for them. Tests should check three things: selection is resolved while another view is active, focus is reported false when the navigator exists but isn't focused, and a null frame is handled.